The lien waiver generation code carries explicit casts that add noise without changing any value. The vendor type is cast to short before each minimum-amount check, and the invoice amount is cast to double before being converted from cents to dollars. These make the logic harder to read, may hide a real type mismatch if the underlying types ever drift apart, and tend to set off redundant-cast warnings. The casts should go, and lien waiver generation, voiding and invoice-amount updates must behave exactly as they do now.

Today the three calls to _IsMinimumLienWaiverAmountMet each pass (short)bucket.Value.VendorType. They decide whether an unfinalized waiver is voided or kept, and whether a new one is created. The invoice update routine computes invoiceAmountInDollars as (double)newInvoiceAmount / 100.0 and then compares it to lien.InvoiceAmount within .005. Neither cast is meant to change a value. The division by 100.0 already promotes any integral or floating operand to double, so that result is the same either way. The VendorType cast is a no-op only if VendorType is already short, or is a type the method's parameter accepts directly.

So the fix is to drop the casts and not to retype anything. Before I do, I need to confirm the declared type of VendorType in the bucket value and the parameter type of _IsMinimumLienWaiverAmountMet. If VendorType is an enum or a wider integer, removing the cast would either fail to compile or quietly change which overload is chosen. I also need to confirm newInvoiceAmount is a numeric type whose division by 100.0 gives the same double as it does now. It cannot be decimal, since decimal divided by double would not compile. A related call site elsewhere passes newLastGen to UpdateLastCertifiedReportGenDate without its (DateTime) cast. It needs the same check that the argument's type already matches what that method takes.

Because no value should change, the tests should pin down behavior that already exists. One case is a bucket below the job's minimum waiver amount for its vendor type: its unreceived existing waiver is voided and no new one is created. Another is a bucket at or above the minimum: it creates or keeps its waiver. A third is an invoice amount in cents that is updated only when it differs by more than .005 dollars.